The Edok flow for fund filings cannot yet answer a request to build an organisation receipt for a protocol, which other PFR flows now appear to support. Edok never sends such receipts, so a stray request should fail loudly and clearly rather than produce a package.

The Edok transport class already builds the packages its flow needs, such as the report message whose chief signature is compressed and encrypted. It has no way to build a protocol receipt. The shared PFR transport contract probably now requires one, since other flows send a receipt after a protocol arrives. Edok is different: its protocols come signed by the fund, and no receipt job is queued for them. So nothing legitimate should ask Edok for one. I still need to confirm that no receipt job is scheduled for Edok filings anywhere.

I could return null or build an empty package. Either would hide a wiring mistake and might send something the fund never expects. Instead I will throw NotSupportedException with a Russian message that names the filing's Id. I use dc?.Id so that a null dc still yields the intended exception rather than a NullReferenceException. A test should check that the call throws NotSupportedException, both for a real dc with any protocol id and for a null dc.